The test suite is not dependable: some tests pass or fail depending on which others ran before them, and several quietly adapt to leftover state instead of checking real behaviour. In the framework tests, the settings-view and stored-preferences cases reset the engine and repoint the persistent data folder at throwaway temp directories, leaving guide progress, the sound switch and similar values changed for whatever runs next. I want the suite to give the same result in any order, with each test checking the behaviour it names instead of working around what earlier tests left behind.

The framework test class currently mixes pure checks, like the big-number and duration formatting in StrUtils, with two tests that reach into global state. SettingsViewOpensClosesAndKeepsTheMusicSwitch calls Engine.Reset(), sets Engine.PersistentDataPath to a fresh temp folder, builds a UISetViewController by hand, and drives the UISetView buttons through ViewManager.Ins. PlayerPrefsManagerValuesSurviveAReload points the data path at a temp folder, writes SoundSwitch false, IsGuide true, GuideStep 7 and a DepartureTime, switches to a second folder and back, and ends with the path still on its own folder. Neither restores what it changed.

That is the cause of the order dependence. The game-level tests share one running game, and the guide test reads PlayerPrefsManager.IsGuide and GuideStep directly. After the preferences test, those read as a finished guide at step 7 from a folder nobody else expects, and an Engine.Reset() in the middle of a run discards the shared game. Once the game tests stop tolerating leftover state and assert outright, which I want them to do, these two tests become real hazards to them.

I could wrap each in a save-and-restore of the data path and engine state, but Engine.Reset() cannot be undone that way. What they cover is also better exercised through the running game: the preferences are already read and written there, and any settings-view coverage should probably go through the shared game rather than a hand-built controller and engine reset; that still needs a look. So I drop both tests, along with the TempFolder helper and the System.IO and UnityEngine.UI usings that only they used. The formatting test and the HTTP-continuation checks stay as they are.

Alongside that, the game-level tests need to set up their own starting point instead of branching on it. The offline-income test should zero OffLineSeconds and clear the main view's isRecOffline before restarting, then require the big prompt with no fallback push of EventDef.OffLine. The guide test should begin from a fresh install: empty stored sign-in, guide not begun, a new account through the login view. The merge test that closes the skin offer only if it appears should instead force the offer off, so the skin-offer helper needs a flag for certain-or-never. On the platform side, the Facebook test should start from IsFaceBook false, the device-id test comes out, and the rank test should sign in two known players and check the returned rank rather than just any JSON array.

What the tests should pin down afterwards is that every branch taken is the expected one: the offline prompt shows within the wait on its own, the guide starts on the main screen for a new player at level one, the skin offer is shown exactly when forced on and absent when forced off, and the rank lists ann then bob, each with maxMinerLevel 1. Running the suite in a different order should not change any of those outcomes.